Catching the swinging combo spider should count exactly once: once toward the combo multiplier (numComboBonusBugCaptured) and once in the "Spider" game stat. Today the hosted spider setup may let one catch be counted twice or not be reached by clean-ups. A catch must register once.

In the host, the combo spider is a rotating pivot with the spider on a child 30 units below it. The BonusBug tag sits on that child. The graphic the tongue carries off, CapturedSpider, is also tagged BonusBug and carries a SpiderControl with a dead texture. Two tagged objects with spider behaviour for one catch probably explains a doubled count. Tagging only the child also means the tutorial's Resume and the clean-ups, which look things up by tag, probably miss the pivot. I will tag the pivot instead, and I will strip SpiderControl from the captured graphic so it is only counted and then destroyed when swallowed.

Because the pivot now carries the tag, anything that finds the spider by tag must use the BonusBugControl child's position, not the pivot's. The status printout needs that same change. The test waits up to 60 seconds for a spider whose child lies within 20 units of the origin on both axes, since it swings across. It then drags the tongue there. Within 3 seconds it records the peak of numComboBonusBugCaptured until that value rises and falls back to zero. The peak must be 1, Spider must be 1, and there must be no errors.